Two geometry helpers in the ROF_Mission_Prep code store their result in a throwaway local and then return it on the next line. The dot product helper and the 3D-to-screen projection should return their computed values directly, so the code reads more plainly with no change in behaviour.

The dot product helper computes x1*x2 + y1*y2 + z1*z2 into a local `dp` and returns it. The projection routine computes the perspective factor `pd`, builds a `Point` named `ret` offset from 351, and returns it after a blank line. Neither local is used again, read by anything else, or adds meaning beyond the method itself, so they are just noise. I will return the expressions directly and keep them exactly as they are: same operand order, same `(int)` casts, same 351 offsets. That way integer truncation and floating-point results come out identical.

I am leaving the `pd` local alone because it is a real intermediate used twice in the point expression. Inlining it would repeat the division and hurt readability. Nothing outside these two methods needs to change. A test should check that the dot product and the projected `Point` give the same values as before for a few sample coordinates, including negative components.